The chat form is hard to read because many of its locals and one field have meaningless names: a field called `m` that holds the registry "m" value passed to the ad label, and locals such as `tb`, `tb2`, `ll`, `kc`, `tbb`, `eeee`, `dat`, `o` and `not`. Readers have to trace each one back to work out what it holds. The names should say what the value is: a chat tab, its message box, its chat list, a notification text, a "found" flag. Behaviour must stay exactly the same. The sibling form already uses clearer names for the same logic, and the two should read alike.

This form builds a chat tab per friend. It adds a Panel to `mostab`, puts a hidden "infoLabel" Label, a TextBox and a KChatControl on it, and wires up focus, key and scroll events. Other methods find that panel again by its `Tag`. The logic works, but the names do not help. The new panel is `tb`, its input box is `tb2`, and the chat list is `ll`. Elsewhere the same kind of panel is `kc` in the loop over `mostab.TabPages`, `tbb` when the message handler gets it back from `UserTabHandler`, and `tb` again in the tab-selection code and `sendClick`. The class field `m` is read from the registry key "m" and passed straight into `new AdLabel(m)`. I take it to be the user's gender for ad targeting, so I will call it `gender`.

The fix is a pure rename, done by hand and limited to locals and the one field `m`. For each method I pick a name that says what the variable holds. In the tab-creation method these are `tab`, `chatbox` and `lv`; the other form already uses `chatbox` and `lv` in its tab-creation code, and its `pp` becomes `tab` to match. In short-lived lookups of the current panel I use `p`, the name other handlers here already use. The flag that decides whether to call `Minimize()` becomes `minimizeAfter`, as in the other form. The notification string is `text`, the registry protocol value is `protocol`, and the offline-banner flag `o` becomes `found`.

A few renames need care. In the offline-status method, `f` is already the loop variable over `facebook.Friends`, and the new Label declared later was also called `f`. Renaming that Label to `l` removes the overlap without changing scope. In that same method, `found` is reused after the friends loop. It is set when an existing non-info Label is seen, and it also decides whether that label is removed. That is odd, but I keep it as it is. Renaming `dat` to `protocol` inside the registry loader is fine because `FacebookClient.protocol` and `HTTP.HTTPWorker.protocol` are always qualified, so the local does not shadow anything that matters. I should check that no field or property called `protocol` is used unqualified in that method. In the notify method, a local `text` has to be checked against members of the form too, because `this.Text` is a Form property. Every use there assigns `notification.Text` or reads `e.Text`, so the local is unambiguous.

For `m` to `gender`, I need to find every use across the partial class. Here it is written in the settings loader and read in the ad setup. Any other reader, such as a designer partial or a settings save path, would stop compiling, so a clean build will show them. I will search the project for `m` as a whole identifier to be sure nothing else refers to the old name.

I am not introducing helper methods or merging the two forms' duplicated tab-building code. That would be a real refactor with behaviour risk. This pass only makes the existing code readable and consistent between the two forms.

A rename cannot be tested through behaviour, so the checks are a build with no new warnings and a quick manual pass. I will open a chat tab, send a message, force a send failure to see the fail reason appear, receive a message while minimized, trigger a notification, and see a friend go offline so the banner appears once. Each should behave as it did before, and the ad should still get the stored "m" value.